`IValueReader` is supposed to serve two sets of read names. The `Deserialize` methods of `ISerializableSettings` types call one set, and the `ReadModel` methods of `IModelProvider` types call the other. `GeometryBinaryReader` only implements the `ReadModel` set (`ReadByte`, `ReadVector3Array`, `ReadConfigValue` and so on). So it does not satisfy the full interface and cannot be handed to settings code that deserializes from the same binary data.

It should answer every name in the interface. Each call should read from the same underlying data at the current position, so both kinds of object can be read from one stream.

Today `GeometryBinaryReader` wraps a `BinaryReader`. Each of its methods calls `SerializationHelper.Decrement()` and then reads primitives directly. Examples are `ReadVector3Array`, which reads a count through `ReadCount(12)`, and `ReadConfigValue`, which reads four singles. It has nothing for `ReadFlag`, `ReadName`, `ReadComponents<T>`, `ReadSpanMap`, `ReadVertices` and the rest of the `Deserialize`-side names. `ResourceReader` already implements exactly those over a `BinaryReader` of its own. It is also getting the mirror treatment: its missing `ReadModel` names are served by a `GeometryBinaryReader` built on `br.BaseStream`. The two in-memory default readers, `DefaultValues` and `FallbackValues`, pair up the same way.

So I will give `GeometryBinaryReader` a lazily created `ResourceReader` over `reader.BaseStream` and forward each missing name to it. Writing the binary format a second time here would duplicate `ResourceReader` and invite drift. A shared base class doesn't fit either, because the two readers differ in how they decode and count. Forwarding means both names for a value read the same bytes in the same way. The wrapper is created only on first use, so readers that only ever serve `ReadModel` calls pay nothing.

`ReadText` is the one exception: I map it to the class's own `ReadLegacyString` rather than forwarding, since the string format this reader uses is its own. The same approach applies in `ResourceReader`, where `ReadText` maps to its own `ReadName`.

There are a few edge cases to keep in mind:
- **No forwarding cycle.** `ResourceReader` forwards the `ReadModel` names to `GeometryBinaryReader`, and `GeometryBinaryReader` forwards the `Deserialize` names back. This only terminates if neither reader's native methods call a name it forwards. I still need to check `ResourceReader`'s existing bodies for that.
- **Shared position.** Both `BinaryReader`s sit on one stream and should see one position. That holds as long as neither reads ahead beyond what it consumes, which is probably true for the primitive reads used here.
- **Stream ownership.** The inner `ResourceReader` is never disposed. That probably avoids closing the stream twice, but I should confirm `Dispose` here still closes it once.
- **Counting.** `SerializationHelper.Decrement` runs inside `ResourceReader`'s own methods, if at all, so that counting behaviour needs a look too.

A test should write a stream that mixes both kinds of values, then read it through one `GeometryBinaryReader`. It should alternate the two name sets, for example `ReadFlag`, then `ReadByte`, then `ReadName`, then `ReadVector3Array`. It should assert that every value round-trips and that the stream ends where expected. A second case should confirm that `ReadText` returns the same string as `ReadLegacyString` on the same bytes.